When an object has a TimeObjectInterval but no BeforeTimeObjectInterval, the working-day validity check throws a null reference exception instead of returning a result. The check should work when the "before" interval is absent, and skip that constraint rather than crash.

Right now the validation method builds a MinMaxInterval from TimeObjectInterval when it is present. It also does so for BeforeTimeObjectInterval, but it throws that object away, so that statement does nothing. Further down, after counting working days up to the shifted date, it compares the counter i against BeforeTimeObjectInterval.max + 1 without any null check. The existing comment already says this throws when the interval is null. Only TimeObjectInterval being null causes an early return true, so a missing "before" interval reaches that dereference.

I'll guard the comparison so that a null BeforeTimeObjectInterval simply skips that rejection. Execution then resets i and goes on to count working days to the end date. I could instead return early when it is null, but that would also skip the later counting, which still matters. The discarded MinMaxInterval construction goes too, along with the stale comment. A test should cover a null "before" interval with a non-null TimeObjectInterval and check that there is no exception and the later checks still decide the result. It should also confirm that a set interval with i below max + 1 still returns false.